Creating users and contacts through the helper fails or reports attribute errors. The keys that only name or gate a new user (account name, first and last name, CN, licence status) are also written as directory attributes. A new contact is given a sAMAccountName, which contacts do not take. Separately, a value such as "Remove;CN=Someone,…" for member, uniquemember or the other multi-valued attributes handled alongside namingcontexts never removes anything. Users and contacts should be created cleanly, and "Add;"/"Remove;" prefixed values should add or remove what they name, so that group and multi-valued edits work.

Today the user-creation branch builds the account name and checks licensing from keys in objData, then hands the whole dictionary to UpdateObject. The comment there says it plainly: every key left in objData is passed on as an attribute name, including the ones used to build the name. So UserAccountName, FirstName, LastName, CN and the Constants.LicenseStatus key all reach UpdateObject as if they were LDAP attributes. At best these produce failure lines in the result. Under an all-or-nothing update mode they can probably sink the new object. The contact branch has a related problem. It writes objData["UserAccountName"] into sAMAccountName before the first CommitChanges, and contacts do not carry that attribute. It then removes a "sAMAccountName" key, which is not the key the CN came from.

For users, I'll strip those five keys from objData right before UpdateObject. This changes the caller's dictionary, which matches what the contact branch does, as the comment there warns. I prefer that to copying the dictionary, which would change the current contract that callers can see. For contacts, I'll drop the sAMAccountName write entirely and remove "CN" instead, since the CN is spent on the RDN and cannot be set as an attribute. I still need to check whether contact data can carry UserAccountName and what UpdateObject does with it then.

The member, uniquemember and namingcontexts cases have a deeper bug. They split attrValue on ';' and then test each piece with StartsWith("Remove;"). After the split, no piece can contain a semicolon, so the remove branch is unreachable. "Remove" and "Add" turn up as standalone pieces, and they are presumably fed to the add path as if they were DNs or values. The fix is to treat those two pieces as mode markers. Each marker sets whether the following pieces are removed or added, and the loop skips the marker itself. Before the first marker the mode is add, which keeps a plain DN or value list working as an add. I'll start dn and vs from the trimmed piece instead of an empty string. The existing Replace("Remove;", …) calls in the remove branches then become harmless no-ops, so I can leave them. I'm not changing the split format itself, because callers already send these strings and the split is what the code expects.

Some edge cases matter. The markers are compared after Trim and case-sensitively, so "remove" stays a value. A marker keeps its effect until the next one, so "Remove;a;b;Add;c" removes a and b and adds c. A failure on one piece still does not stop the rest. Empty pieces from a trailing semicolon follow the current mode like any other piece, and I'm not adding special handling for them here.

Tests should cover several things. Creating a user with FirstName, LastName and the licence key must succeed without attribute failures, and those keys must be gone from the caller's dictionary afterwards. A contact must be created without sAMAccountName. "Remove;<dn>" must take a member out of a group. A mixed "Add;x;Remove;y" must leave x in and y out. A bare DN list must still add.